The constructor of this small probe-marker control is full of redundant (int) casts on values that are already integers, such as Size.Width and Size.Height divided by 2. The noise hides the geometry and triggers redundant-cast warnings. Clean it up without changing the drawn layout.

Right now the constructor puts probePosition at the centre of the control, Size.Width/2 by Size.Height/2. It builds probeRectangle starting two pixels left of that centre, at the top edge, two pixels wide and half the control's height tall. It sets selectRectangle at (2,2) with a size of Size.Width-2 by Size.Height-2. Every operand is already an int: Size's dimensions are integers and the literals are int. So the (int) casts, even on bare 0 and 2, change nothing, and integer division happens either way. Dropping them keeps the arithmetic exactly the same. Every rectangle and point comes out identical, and so does the comment's 24 minus 2 giving 22.

The same tidy-up is happening across the Drive code, with unused casts and temporaries going away. I keep this file to the casts alone and leave the pens and event wiring as they are. I don't touch the geometry either, even though selectRectangle may overrun the right and bottom edges by two pixels. That would be a behaviour change, not cleanup. A test should check that a 24x24 instance still gets probePosition (12,12), probeRectangle (10,0,2,12) and selectRectangle (2,2,22,22).